The job tests' simulated login now already hands the client a plain gold bank offer (11), the user's town in kingdom 7 and the kingdoms. The hero job test still sends its own gold_1 offer through bnk.add, which duplicates that state. It should rely on the login's offer instead, so the test's setup matches what login already provides.

In the hero test that checks the shortfall path, the step that opens the bank with too little gold pushes its own bnk.add with a Regular gold_1 offer (ppi 11, 500 money). It waits until Proposals.Count > 0, and only then sets the user's money to 5 and tries to buy item 158, expecting a NotEnoughMoneyDialog. The login fixture probably now supplies offer 11 itself. The sibling social, alliance, session and map tests are dropping the knd.lst, cty.cod and bank-offer sends they used to make for the same reason. Re-sending offer 11 would at best re-add an offer that is already there, and it hides the dependency on the login state.

So I drop that push and its wait, and I reword the comment to say the bank opens with the login's offer. The usr.mny push to 5 and the checks that follow stay the same. The test should still show that the bank opens with one offer and that nothing is bought. I still need to check that the login fixture really includes offer 11 before the test runs.